The document form does not agree with the rest of the transaction code on what its states are called. Browsing is tracked as an "unknown" mode, while the other transaction code now treats browsing as the read-record mode. Its error logging also uses an event type name that no longer matches the one used elsewhere. As a result, the form may not build, or may treat a loaded document as if it were being edited. Escape, F10/F11 and the close prompt should behave correctly for browsing versus editing. Errors should be logged under the same error category as the other transaction forms.

This form decides how to handle keys and closing by comparing `_fmCurrentFormMode` against one browsing value. At construction it sets the mode to `FormMode.Unknown`. The key handler has two checks against that value. Escape cancels only when the mode differs from it, and otherwise falls through to the branch that closes the form. F10 and Ctrl+S (plus F11) save only when the mode differs from it. `FormClosing` asks "Are you sure to close the form without saving changes?" only on a user close, outside single-document mode, with `chkConfirmation` ticked, and when the mode differs from it. All three depend on the browsing value being exactly the value the rest of the code assigns while browsing.

That assumption no longer holds. The related transaction code now compares against `FormMode.ReadRecord` to enter reading mode, and uses `FormMode.AddRecord` for adding. The browsing state there is therefore `ReadRecord`, not `Unknown`. If this form kept `Unknown`, then once the shared code put it into `ReadRecord` after loading a document, every check would see "not Unknown" and assume editing. Escape would press `cmdCancel` instead of closing. F10 would attempt a save. A plain close would raise the unsaved-changes prompt. So I am switching the initial assignment and all three comparisons to `ReadRecord`. I am not adding a second condition that accepts both values. A single browsing value is what the rest of the code uses, and a dual check would hide any place that still sets the old one.

The logging calls have the same naming problem. `REventType.Error` becomes `REventType.iTError`, which is the member the sibling transaction files now use. This covers the two catch blocks that build `sbEventMessage`, including the inner exception text. It also covers the handler that logs only `ex.InnerException.Message`. That handler still logs only the inner message and does not log the outer one. I am only changing the category, not what gets written.

Edge cases need a look before I trust this. Any remaining assignment of `FormMode.Unknown` anywhere in this form would now count as editing. I need to search the whole form for it, not just the places I am touching. The comment above the initialisation still describes Unknown as the browsing state, so it now reads wrong and probably wants updating too. The other renames, such as `RecordNavigation.MoveFirst`/`MoveNext`/`MovePrevious`/`MoveNextOrLast`, `DocumentType.JournalVoucher` and `SearchMatchType.CompleteMatch`, are happening in sibling files. I should check whether this form references any of them under old names as well.

A test should open the form and confirm the mode starts as `ReadRecord`. In that state, Escape should close the form without pressing cancel, and F10/Ctrl+S should do nothing. After switching to an editing mode, Escape should trigger cancel and F10 should save. For closing, the prompt should appear only for a user close, not single-document mode, with confirmation ticked, while editing. It should not appear while browsing or for non-user close reasons. A forced exception in the logged paths should produce an entry under the new error event type.